Both signal receivers, including the lift gate receiver, only find their active-state indicator object when the prefab child is named with the misspelled "signal_recived". Prefabs that use the properly spelled name "SignalReceived" leave the indicator unassigned. Both spellings should be found.

In two receiver setup routines, m_signalActiveObject is assigned with a null-coalescing chain of two BCSPrefabFind.FindGameObjectDeep calls on prefab. Both calls search for the same string, "signal_recived". The fallback therefore repeats the first search and can never find anything new. If a prefab's indicator child is named "SignalReceived", the field probably stays null, and the receiver shows no visual feedback when signalled.

The fix keeps the structure and points the fallback at "SignalReceived". The misspelled name is still tried first, so existing prefabs behave as before. I am not renaming the first lookup, because some prefabs may well depend on the misspelling. The same mistake appears in both routines, including the lift gate one, so I fix them together. A test should build prefabs with each child name and check that the field is set in both cases. It should also check that a prefab containing both names resolves to "signal_recived".